In a new colony there is no way to click a colonist or bot to see who they are. Pointing at one finds nothing, so it cannot be selected and no info panel opens for it. Characters should be selectable like buildings. Their panel should show their name, their specialization and their indicators, and this should also hold for characters restored from a saved game. A related problem: a character told to walk somewhere the graph cannot reach keeps heading for the spot anyway, even through blocked ground such as the landed ship. It should stop instead.

Right now `setup` and the load path both take the model straight from `createModel`. The blank art that comes back carries no collider, so a click's ray has nothing on the character to hit and selection never lands on it. The model's GameObject also keeps whatever default name it was created with. Modules and the colony ship have the same gap, and I am giving them boxes too, but the character side is what lives here.

I could put the collider inside `createModel`, but that method is protected virtual, and any subclass that overrides it would have to remember to add one. So I'll wrap the call in one private helper that both construction paths use. The helper calls `createModel`, names the object after `mName`, and adds a person-sized `BoxCollider`: 1 wide and deep, 2 tall, centred 1 up so it sits on the feet. A module's box is only 1 tall, so a character standing inside a module reaches above it. The ray from the camera should then probably meet the character before the floor. Naming the object after the character gives tests and debugging a readable handle. For that to hold after a load, `deserialize` has to read `mName` before it calls `setup`. Today it reads it afterwards, so the model would be named with whatever `mName` held at that point rather than the saved name.

The panel side needs the indicators. I'll expose them as a fresh list built from `mIndicators`, with one slot per `CharacterIndicator` and null where the character lacks that indicator. Handing out a copy keeps callers from writing into the array. The panel code already takes a `List<Indicator>` from buildables, but I still need to check that the renderer copes with null entries. The panel will also show the specialization name for the character's gender as its subtitle.

For walking: the colony ship now registers a blocker on the exterior graph, so targets on or near its footprint become unreachable. The path search probably then hands back a partial path that ends at the nearest reachable node. `updateWalking` treats an empty path as the last leg and walks straight at `mTarget`, which would carry the character through the blocked area. So when the path is exhausted and `isPartial()` is true, I'll call `setIdle` and return, dropping the target the same way a blocked path already does. A null `mPath` still means a direct walk and is left alone, and a path still being computed is still waited for.

Tests should found a colony, let the ship land, and check several things. A colonist sent past a blocked node goes around it. One sent to an unreachable spot ends idle short of it rather than on it. Clicking a character selects it, and its panel shows the specialization subtitle and indicators. A saved and reloaded character still has its name on the model.